Auto drive in the test farm scene cannot finish a field: the tractor only circles four corner points, leaving most of the ground unworked. Auto drive should cover the whole field so that ploughing and then sowing each fully complete and the farm advances level.

Today FarmPrefab gives farm.auto_drive_waypoints just four points at ±25 on each axis. The tractor drives a square around the edge of the 60 x 60 field and never passes over the interior. Whatever tracks ploughed or sown ground probably never reaches full coverage, so the farm level cannot advance under auto drive. I am replacing the corners with 50 waypoints forming 25 up-and-down lanes 2.2 m apart, from x = -26.4 to 26.4, with lane ends at z = ±26. The obvious serpentine over neighbouring lanes would need a U-turn tighter than the tractor can make. Instead I step four lanes at a time modulo 25. Because 4 and 25 share no factor, this still visits every lane exactly once. The z order is chosen so each pass starts at the end where the previous one finished.

The test should prove the whole cycle works. Hitch the first implement, enter the tractor, switch on Work, start AutoDrive, run 26000 frames, and assert Level.GetFarmLevel(0) is 1. Then stop auto drive and work, detach, send OnTriggerExit with M(1)'s trailer_attach collider so the old hitch is released, and hitch the seeder. Set seed type 0, drive the route again, and assert level 2. The frame count is a generous budget rather than a measured value. The lane comment in the scene also needs updating.